When a heat-up/cool-down point is read from an older file and then saved, the header carries the old version number, but the body is always written in the version-2 layout. The saved XML is mislabeled and may be misread on load. The header should always match the layout actually written.

Right now ReadXml overwrites m_nObjectVersion with whatever version it finds. WriteXml then passes that field to BaseXmlSerializable.WriteXml as the header version. The element body under mc_HUCDPoint, though, is always the version-2 layout, as the existing comment admits. So loading a version-1 point and saving it produces a header that says 1 over a version-2 body. A reader that branches on the header version would probably parse it wrongly.

I could reset the field to 2 after reading, but that would discard the version that was read, which callers might still inspect. The simpler fix is to write the constant 2 in the header, since that is what the body always is, and to update the two comments to match. A test should load a version-1 document, write it back, and check that the header says 2 and that the round trip keeps the values.